When a record's LpZapisu is changed and Update runs, the stored key still holds the old number. A second Update on the same object then targets a row that no longer has that number. The object should track the key it last wrote, so repeated updates keep hitting the same row.

Right now UpdateIdentity, which copies field_LpZapisu into identityLpZapisu, is only called after an insert. The UPDATE statement locates the row with WHERE LpZapisu=@KeyLpZapisu, using identityLpZapisu. If the caller changes LpZapisu, the SET moves the row to the new number, but identityLpZapisu keeps the old one. Any later Update then matches no row, or a different row that now has the old number. The fix is to call UpdateIdentity right after the UPDATE executes, inside the same block that runs it. That way it only runs when something was actually written.

I could instead reset identityLpZapisu inside the LpZapisu setter. That would be wrong, because the pending UPDATE still needs the old key in @KeyLpZapisu. The comment on UpdateIdentity has to say it runs after insert or update. The same change probably applies to the other model classes, including the one keyed on Rozklad_czasu_pracy and Rok_kalendarzowy. A test should load a row, change LpZapisu, call Update twice, and check that the second call targets the new number.